The emailed payslip PDF test only checks that each employee's file opens and that its first page has two content elements. It never checks what the payslip actually says. A broken layout or missing data would still pass. The test should confirm that every payroll component's name and amount for the period appear in each employee's PDF.

Right now the test in HRDEMAILRPTWS loops over Niks and opens each PdfPath(nik) in Import mode. It asserts that pdf.Pages(0).Contents.Elements.Count equals 2 and then deletes the file. That is a structural check only, so a payslip with the wrong or missing figures passes. I want to check content. Lines are wrapped at the page width, so a single component could be spread across several text-showing operators, and asserting on any one of them is unreliable. Instead I'll parse every page with ContentReader.ReadContent, take the COperator instances whose OpCode is "Tj", and concatenate their CString operand values into one string. This needs the PdfSharp.Pdf.Content and Content.Objects imports.

The expected values come from hrdSlipGaji_Select for payroll_year 2025, month 1, filtered by employee_personalid. For each row I'll assert that the component name is contained in the text, and likewise the amount formatted with CDec(...).ToString. That formatting probably has to match how the report renders amounts; if the report formats differently, the check needs a look.